The connection settings form has three small faults. The POS bank and depot combo boxes are preselected only when a cash register id is set, so a saved bank or depot is ignored without one. The Windows Mobile full-screen option never takes effect. An invalid service URL crashes the form when the user opens the browser.

In the settings loader, cbbankapos and cbdepo are both guarded by SrvLib.Vcashid > 0. That guard was probably copied from the cbkasa line. The effect is that a saved Vbankidpos or Vdepotid is never applied when the cash id is zero. Also, when the cash id is set but the bank or depot id is zero, SelectedValue gets 0 anyway. Each combo should check its own value: Vbankidpos for the bank and Vdepotid for the depot. The surrounding empty catch stays as it is.

In frmBaglantiAyarlari_Activated, the comparison uses "Cheked", a misspelling. If the stored setting is "Checked", the full-screen block never runs. Whatever writes TamEkranWinMobile still needs a look to confirm it really stores "Checked"; if it stores the misspelled text too, that writer has to change as well.

In the browser toggle, new Uri throws when edtissurl holds an empty or malformed address. I'd rather catch the error and show it with SrvLib.MsgUyar, as the form already does for other messages, than pre-validate with Uri.TryCreate; that also covers Navigate failures.

Tests should cover a zero cash id with a nonzero depot id, the full-screen setting, and a garbage URL.